The shell console that command handlers receive depends on an internal command-process class, and on its base, its terminal writer and the shell context. All of them use identifiers that say nothing, for example a channel typed as `vwxdo` and calls such as `jkgnx()`, `xuojs()` and `itqja(...)`. Anyone reading or debugging the console path has to trace each member to learn whether it clears, reads a character, reads a line or returns a stream. These internals need descriptive names so the code can be read and maintained. Public behaviour and the public console API must stay exactly the same.

Today `SshConsole` keeps a channel of type `vwxdo`. Its public methods forward to members whose names give no hint of purpose. `Clear` calls `jkgnx()` and `ReadChar` calls `xuojs()`. Both `ReadLine` overloads call `itqja`, with `false` or `passwordMode`. The three stream getters return `bhjzc`, `hbgbd` and `gryik`. `vwxdo` is the class that `TryRunShellCommand` builds around the handler's `Action`. It derives from `wahsp`, whose output and error getters pick the terminal's stream when a terminal was captured at start, and the context's streams otherwise. None of this can be understood without jumping through several files, and that is the whole problem. Nothing here is functionally broken.

I am renaming rather than adding comments at each call site, because comments drift and every other caller would still see the same unclear names. The renaming has to be consistent across the chain. The command-process class becomes `ShellCommandProcess` and its base becomes `ProcessBase`. The interfaces become `ICommand` and `IShell`, and the terminal writer becomes `Terminal`. Interface members get names like `ExitCode`, `Start` and `WaitForExit`, and the command-process class gets `InputStream`, `OutputStream` and `ErrorStream`. `SshConsole` then calls `Clear()`, `ReadChar()`, `ReadLine(bool)` and the three stream properties. `Clear`, `ReadChar` and `ReadLine` are probably defined on the base class rather than on the command-process class itself, so those get renamed there too. Any other implementers or callers of the renamed interfaces still need a look.

The edge cases are about keeping behaviour identical. `Clear`, `ReadChar` and both `ReadLine` overloads keep catching `ObjectDisposedException` and rethrowing via `CreateShutDownException`. The comment in `Clear` says shell code sees a shut-down channel as an `IOException`. The stream getters keep having no such translation. `ReadLine()` must still mean `ReadLine(false)`, so typed characters are echoed unmasked. `ReadChar` can still return null. The internal constructor keeps its parameter order: channel, user, `hasPseudoTerm`, `currentPath`.

A test should pin down that the public `SshConsole` surface is unchanged. It should check that `ReadLine()` and `ReadLine(false)` behave the same, and that operations on a shut-down channel raise the same exception type as before. It should also check that output and error streams still come from the terminal when one is present, and from the context otherwise.